Packet-building code across the client is cluttered with casts that do nothing. Examples are boxing the result to `object` when the delegate already returns `object`, and casting literals or values the parameter already accepts. Strip this noise so these request builders read cleanly and behave exactly as before.

In `GridItem_Resourcelist`, the `createSerialFcn` delegate builds the `GS_GUILD_PRESENT_OPEN_REQ` offset from `_info.Idx`. It assigns the result to a local declared as `object` while also writing an explicit `(object)` cast. The declared type already converts the struct implicitly, so the cast adds nothing. Removing it leaves the same boxing and the same value returned to `SendBytes`.

This is part of a wider sweep. Other request builders carry similar casts: `(int)` on `loadChatCnt`, `(byte)1`, `(short)0` and `(sbyte)` literals, `(object)` on returns from `Func<object>` delegates, and a redundant `(float)` on one numerator. Those are separate edits in other files.

Literal casts only disappear where the constant still converts implicitly to the parameter type. The `(int)` casts on `loadChatCnt` are only redundant if that field already converts implicitly to int, which I still need to confirm. In the division, the other operand stays `(float)`, so the result is still floating-point.

The test is that everything compiles and the serialized packets come out byte-for-byte identical.